The test helper that finds the built DataConnector.dll still walks up looking for a "006_DataConnector" folder. The project folder is now named "DataConnector", so the lookup fails and the tests cannot load the assembly. The helper should find the renamed folder.

The helper begins at AppContext.BaseDirectory. It takes the build configuration from the parent folder's name, then climbs parent directories until one holds a "006_DataConnector" subfolder. From there it builds the path bin/configuration/net10.0/DataConnector.dll. With the folder renamed to "DataConnector", no ancestor matches and dir becomes null. The next dir.FullName then throws a NullReferenceException instead of giving a clear message.

The fix is to search for "DataConnector" in both places, the loop condition and the final Path.Combine, so they stay in step. One thing to keep in mind: "DataConnector" is a more generic name. The walk could stop early if the test output tree has its own "DataConnector" folder, so the directory layout needs a check. The null case also still crashes, and a clear failure message there would help. Other references to the old folder name, such as project references, solution entries or scripts, probably need updating too. A test should confirm that the resolved path exists for the current configuration.